The scene controller decides a lot by scene type: whether AI switches on in city-like scenes, whether the opponent's show time is forced in PK scenes, which camera a scene gets, and how touch input is handled. Several of these checks compare against bare numbers (6, 7, 9, 11), while their neighbours use the named scene-type constants on BaseCopyConfigData. That mix makes the checks hard to read and easy to get wrong when types are added or renumbered. Every scene-type comparison should use the named constants, with no change in behaviour.

Today the scene-type checks mix two styles. Some compare against BaseCopyConfigData.TYPE_CITY, TYPE_COPY_ISLAND and TYPE_BUILDING. Others compare `sceneType` or `getCurrentSceneType()` against the bare literals 6, 7, 9 and 11. Type 11 sits next to TYPE_CITY in the continue-result check, the AI switch after entering a city part, and the mouse-up handling for city scenes. The trio 7, 6, 9 marks PK scenes in three places: the forced show-time decision, the enter-part branch that prepares copy parts, and the branch that holds back key enabling. Type 9 alone picks ShipSceneCamera and gates the TouchAssist handling while IN_CITY is set. A reader has to know by heart what each number means, and comments such as "Type 9 scenes use the ship camera" and the PK notes are the only hints in the code.

No behaviour is wrong. The need is readability, plus protection against a silent mismatch if the numbering in the config class ever moves. BaseCopyConfigData already carries the named constants TYPE_JJC, TYPE_EXPEDITION, TYPE_SHIP and TYPE_GANG. I want to check that their values are exactly 7, 6, 9 and 11 before relying on them. Nothing else in the project should need to change, because no new constants are introduced.

I am using the existing constants directly rather than adding a helper such as an "is PK scene" predicate, although the repeated three-way OR suggests one. A helper would be a further refactor with its own naming choices. Keeping each condition in place with the same shape keeps this a pure replacement that is easy to review line by line. The order of the operands inside each OR also stays the same, so short-circuit behaviour around `getCurrentSceneType()` does not change. In the Update-style branches that call it repeatedly, the number of calls also stays the same.

The mapping needs care. 7 is JJC, 6 is EXPEDITION, 9 is SHIP and 11 is GANG, and I must not swap the first two while translating the PK trio. The TYPE_SHIP check paired with the IN_CITY global state has to keep that second condition untouched. The camera branch only runs when `cityCam` is null, and that guard stays as it is. The "Type 9" comment above the ship camera check can stay; the constant beside it now says the same thing.

I also want a project-wide search for other literal scene-type comparisons in this file, in case one was missed. Any `== 6`, `== 7`, `== 9` or `== 11` tested against a scene type should be replaced the same way. Numbers that mean something else, such as part ids or state values, must be left alone.

For tests, the key point is that each decision gives the same answer for every type value as before. A table-driven check over types 6, 7, 9 and 11 and a neighbouring value should cover it. Type 11 should give UIResult.Continue and switch AI on. Types 6, 7 and 9 should count as PK for show time and take the copy-part branches. Only type 9 should add ShipSceneCamera. A simple assertion that the four constants equal 7, 6, 9 and 11 would also catch any future renumbering.